The screens read and write system variables, localized strings and messages through a mix of names that mean the same thing. System variables go through GetPropertyValue, GetVariable, GetSysResource or GetSetting, and through SetPropertyValue, SetVariable or SetSysResource. Messages come from GetClientMessage, GetMessage or GetString, and resource text from GetString. The code is hard to read and easy to get wrong. I want every screen, starting with the WeWay registration setup, to use one consistent set of accessors, with writes naming the value type. Stored values and the text users see must stay the same.

This setup screen loads the company name, address, tax code, email, representative, contact person, document number, company code and `numStoreWorkingDay` with `SystemVars.GetPropertyValue`, and saves them with `SetPropertyValue`. The WeWay connection result comes from `ResourceManager.GetString` with a Vietnamese fallback. The company-code prompts, `msgMustDelCompanyCodeRegisted` and `msgMustInputCompanyCodeRegisted`, come from `MsgManager.GetClientMessage`. Other screens reach the same stores through different names: `GetVariable`/`SetVariable` for `Month_Work`, `GetSysResource`/`SetSysResource` in the item screen, `GetSetting` for `SELECTED_LAST_RECORD_LIST`, and `MsgManager.GetMessage` or `GetString` for messages. These are several spellings of one operation. That is why every call site needs a second look.

I'll settle on one vocabulary. Reads go through `GetSystemVar`. Writes name their type: `SetSystemVarString` or `SetSystemVarInt`. Resource text goes through `ResourceManager.GetLocalizedText`, and message lookups through `MsgManager.Localize`. I could keep the old names as thin forwarders and only document a preferred one. That would leave the mixture in place, and new code would keep copying whichever name it saw first. The typed setters are the real gain. A write now shows whether it stores a string or an int, which the old `SetPropertyValue(name, object)` style hid.

On this screen every write becomes `SetSystemVarString`. The company fields are plainly text. `numStoreWorkingDay` also goes through the string setter, fed from `this.storeWorkingDay`, because I don't want to change how that value is stored. Its loader assigns the raw result straight to a textbox's `EditValue`, so it probably tolerates a string either way. Where other screens pass `Convert.ToInt32(...)`, for `Month_Work` and the `numStep` setting, the int setter is the natural fit. Their readers wrap `GetSystemVar` in `Convert.ToDecimal`, so those conversions stay as they are.

The logic on this screen must not move. When `Owner_Name` in the registration info is empty, the company-code box is still filled from `garreriaCompanyCode`. Otherwise it shows `Owner_Name`. `SetValues` still writes the same code to both places, so either source gives the same value on the next load. The check `company_code.Length <= 2` and the messages it shows stay as they are. So does the connect handler's empty `catch`; this is a renaming, not a behaviour fix. The Vietnamese default strings passed to the localized-text call must be carried over verbatim, so a missing resource key still shows the same fallback.

Beyond this file, the other PR, PR_ITEM and ASSET_V2 screens need the same treatment. That includes the boolean cast on `SELECTED_LAST_RECORD_LIST` and the wait-dialog captions, and further screens probably use the old names too. I still need to check whether `SystemVars`, `ResourceManager` and `MsgManager` already expose the new methods or need them added. I also need to decide whether the old names are removed outright, which would surface any missed call site at compile time. Removing them is attractive, but I'll confirm that nothing outside these UI projects depends on them first.

A test should round-trip each company field and `numStoreWorkingDay` through save and load and get identical values back. It should check both branches of the `Owner_Name` fallback. A third check confirms that `Month_Work` written as an int reads back and converts to the same decimal. Finally, the localized-text lookup should return the supplied default when a key is missing, and `Localize` should return the same text the old message calls returned for keys like `Msg_Data_Infor_3` and `msgMustInputCompanyCodeRegisted`.